In the routines that add missing modules for a set of module IDs, each module definition lookup overwrites the method's overall result. A successful lookup therefore replaces whatever outcome the method had already recorded. What the method finally reports can then depend on the last lookup instead of on the operation as a whole. The per-module lookups should stop interfering with that overall result. A failed lookup must still be returned straight away, unchanged. This matters because callers rely on the returned result to tell whether the whole operation succeeded.

In six places the method walks a list of module IDs. Three of the loops check against existingModuleIdList, two against associatedModuleIdsList, and one against moduleIdsPresentInGlobalTable. When an ID is missing, the loop calls m_definitionsManager.GetWHSModuleDefinition(moduleId, out module, false) and assigns the answer to the shared retVal. If the Code is not QSM_RESULT.SUCCESS, it returns retVal. Otherwise it carries on with retVal now holding the lookup's result.

That assignment is the cause. retVal is the method's own result variable, and it probably carries state set earlier in the method or is what the method returns at the end. Each successful lookup quietly replaces that value. Anything recorded before the loop is lost, and later code that reads retVal sees the definition lookup's result rather than the method's own. I still need to read the code around these loops to confirm exactly how retVal is used after them. Whatever that use is, reusing it for a lookup makes the method harder to reason about.

The simplest fix is to keep each lookup's result in its own local, declared inside the if-block next to `IModuleDefinition module`, and to check and return that local. I could instead save retVal before the lookup and restore it afterwards, but that is noisier and easy to get wrong in six places. Pulling the lookup into a helper would also work, but it would change more than this bug needs. A block-scoped local keeps every call site looking the same and makes it plain that the value only matters there. The failure path does not change: a non-success lookup is still returned to the caller as-is.

Because each local lives inside its own if-block, reusing one name across the six sites is legal C#. I do have to check that no variable with that name already exists in an enclosing scope of any of these methods, or the compiler will reject the shadowing. Nothing else should need to change. The type of the local is QSMResult, which I take to be the type the lookup returns. The code after each lookup, the blocks that use `module`, looks only at `module` and not at retVal, so it is unaffected, though I will look over each of those blocks to be sure.

A test should cover a case where retVal holds a meaningful value before one of these loops runs and every module lookup succeeds. The method's final result must reflect that earlier state and not the last lookup. A second test should make one lookup fail for a missing module ID and check that exactly that failure result comes back. Where possible, the tests should cover each of the three list kinds, since the pattern repeats in every one.